The estimate panel still takes its option-code values for the norrovik and default cases from constants in K_ESCOMPASS_COMMON_LIB's OptionCD. The client project is moving off those shared constant classes. The panel should use the client library's own option codes and still send the server the same Option_Cd values.

When the panel fills `info.Option_Cd`, the belsavex case uses `KengenUtility.GetOptionCode()`. The norrovik case casts `K_ESCOMPASS_COMMON_LIB.Constant.OptionCD.Code.TALBERA`, and every other case casts `OptionCD.Code.NORMAL`. Nearby code is already dropping its dependence on common-lib constant classes such as `ClientDefine`, `ServiceClassConstant`, `Path` and `MasterCommonConstant`. It moves to `ClientConstant` or local values instead, so this spot should follow. `ClientConstant.OPT_CODE` already holds the app's option codes, and `App.OptionCode` is compared against it here. That makes its `Talbera` and `標準` members the natural replacements, rather than a literal integer or a new local constant.

The main risk is that the integers differ. I still need to check that `(int)ClientConstant.OPT_CODE.Talbera` and `(int)ClientConstant.OPT_CODE.標準` equal the old `TALBERA` and `NORMAL` values. If they don't, the server would get a different option code. The belsavex branch and the belnolia handling that follows stay as they are. A test should confirm that `Option_Cd` comes out as the same integer as before for a norrovik app and for a default app.